The code that reads a raw-input device handle out of a byte buffer is written out twice: once when handling an incoming raw input message, and once when walking the device list. Each copy repeats the pointer-size check. This refactor should leave behaviour unchanged and have one place that turns bytes at a given offset into a handle, so the 32/64-bit logic cannot drift between the two spots.

Right now SpotlightHook builds an IntPtr from a byte array in two places, and both use the same inline expression. When IntPtr.Size is 8 it reads BitConverter.ToInt64 at the offset, and otherwise it reads ToInt32, then wraps the result in New IntPtr. One copy reads the RAWINPUTHEADER's hDevice at offset 8 before passing it to DeviceName. The other reads each device entry at i * entry inside the loop over the device list. The two are identical except for the buffer and the offset. Because the size check is inlined, a fix to one copy could easily be missed in the other.

I'll add a small private shared helper that takes the byte array and an offset and returns the IntPtr. Both sites will call it, and the If expression stays exactly as it is, so the reads are the same on both process bitnesses. I'm keeping it as a plain function over a byte array rather than marshalling structs, because the surrounding code already parses these buffers by offset with BitConverter. Switching to struct marshalling here would be a larger change than this cleanup needs. The offsets themselves stay as they are. A test should check that the helper returns the expected handle for both 4-byte and 8-byte values at a nonzero offset. It should also confirm that device enumeration and diagnostic name lookup return the same devices as before.